The runtime record set code still refers to attempt kinds and copy states by names that no longer exist in the shared value sets for the runtime store and the authorization record. The attempt kind now matches its stored name ("counted"), and a place where nothing is stored has its own clearly named copy state. This file no longer builds against those definitions. It should use the current vocabulary with no change in behaviour. Counted attempts should still be closed or ended exactly as before, and repair planning should still skip deleting copies that do not exist.

Two checks in this file depend on the attempt kind. When no ending is recorded, the merge step closes an open attempt as a failure if its kind is `AttemptKind.Measurement` and a matching entry exists in `merged.Authorization.FailureEvents`. The ending path returns `merged` untouched unless the attempt has that same kind and the authorization is not revoked. The repair planner checks each copy against `RuntimeCopyState.Missing` and deletes only copies that are not in that state. It does this for every place when there is no reference, for the duplicate `next` copy, after rewriting the file from the registry, and for the stray `next` copy in the final fallback.

The value sets now live in their own definitions. `AttemptKind` has only `Counted` and `Recovery`, named after their stored forms. `RuntimeCopyState` uses `Absent` for "nothing stored". `AttemptFinalizer` is already moving from `CountedFailure` to `Counted`. So the old member names no longer resolve, and the fix is a straight rename to `AttemptKind.Counted` and `RuntimeCopyState.Absent`. I considered keeping the old names as extra enum members pointing at the same values. I'm not doing that, because `AttemptKind` is stored by name through the codec's kind table, and duplicate members would muddy that mapping and leave two words for one idea.

I need to be careful with the word "Missing" here. The comment in the fallback branch ("the result is Missing") refers to the found/missing result of a version lookup. That is probably `VersionStatus.Missing`, which still exists, so that wording stays. Only the copy-state comparisons change. Some comments still say "measurement". I'll probably update them to "counted" so the prose matches the code. Other callers of these enums, such as the codec and any tests, still need a look for leftover old names.

Tests should pin down that behaviour is unchanged. An open counted attempt whose id is in the failure events is closed as a failure with FailureApplied set. A recovery attempt takes neither path. A revoked authorization is left alone. In repair planning, an absent copy produces no delete step. Each of the other states, `AccessError`, `DpapiFailed`, `Malformed` and `Valid`, produces a delete step at the expected place.